The test helper that drives the Player process reads its captured output without synchronisation while async output callbacks are still appending to it. This can make polls and results flaky or throw. Every read of the captured output should see a consistent snapshot, so that tests relying on it are dependable.

The helper starts the Player with redirected stdout. It appends each line to a StringBuilder inside lock (output) from the OutputDataReceived handler, which runs on another thread. The reading side does not lock. The polling loop calls output.ToString() up to 600 times, sleeping 100 ms between calls, while it waits for the "until" marker. The timeout exception concatenates output, and the final return calls ToString. StringBuilder is not thread-safe, so an unlocked read during an append can give torn text or throw. More and longer tests will poll this harder.

I'm adding a local Func<string> that takes the same lock and returns ToString. I'm using it in all three places: the poll, the "did not end" message and the return. A local lambda keeps the fix next to the builder. It needs no change to callers and no switch to another collection type. A test that pins this down directly would be hard to write. It is enough that the existing Player-driven tests stay stable under the heavier polling.